The RF signal generator code spells the same magic strings out as raw literals in many places. These include the "No waveform selected" placeholder, the empty unnamed-waveform name, "RF Signal Generator", the "RF Signal Generator Settings" tier-two window key, and the plot color offset of 6. If one copy is edited and another is not, matching breaks without any warning. Waveform lookups, enum defaults, and tier-two panel grouping all depend on these values matching exactly. The wanted outcome is one shared definition for each value, with unchanged behavior.

In this file, "No waveform selected" appears several times. It is the fallback that selectedWaveform takes when its length is 0 and the waveforms list does not contain it. It is checked when the waveform dictionary is built, where it maps to Strings.NoWaveformSelected. It is also both the only key and the default in CreateSelectedWaveformAttribute. GetWaveformDisplayName compares waveform to "" to choose Strings.UnnamedWaveformName. The extension methods elsewhere repeat the same two literals, and a comment there warns that the match is exact and case-sensitive. So these values work as identifiers that must agree across files. They are not display text, and a typo in any one copy silently breaks the enum lookup.

I'm replacing each literal with a reference to a shared RFSigGen.Constants class. That class probably already exists or I have to add it, holding NoWaveformSelected and UnnamedWaveformName. Other files will also use InstrumentName, InstrumentSettingsTierTwoWindowIdentifier and StartingPlotColorOffset. The localized Strings resources might look like a place to consolidate, but they are for display and get translated. The identifiers have to stay the same, as the existing comment about literals staying identical says. Inside this namespace I qualify the name as RFSigGen.Constants, probably to avoid confusion with some other Constants type. That needs a check.

The constant values must be exactly the old literals, including the empty string for unnamed. The IsUnnamedWaveform comment says a null name returns false, and that still holds because the comparison is against "", not a null-or-empty check. A test should pin the constant values, check that IsNoWaveformSelected and IsUnnamedWaveform give the same results as before for the placeholder, for "", and for null, and check that the selected-waveform attribute defaults to the placeholder key.